On the goat and theme selection screens, pressing Escape while a pop-up is still sliding out acts on the screen behind it. Escape should stay ignored until the pop-up has fully closed, so a quick Escape after closing doesn't unexpectedly navigate away.

Both GoatPopUpHandler and ThemePopUpHandler raise GoatMenuHandler.Instance.isPopUpEnable in EntryAnimation. They lower it at the very start of ExitAnimation, before the exit tweens run. Those tweens take 0.35 s, so for that whole slide-out the flag already says no pop-up is showing. An Escape pressed then is handled by the selection screen while the pop-up is still visible. The ThemePopUpHandler comment even documents this: the flag is lowered when the exit starts, not when it finishes.

I could make the Escape handling also check whether the pop-up object is active. But each handler already has OnExitAnimationComplete, which deactivates the object, so I'll clear the flag there instead. That keeps the flag and the object's active state in step. Both handlers need the same move, and their comments need updating. One risk: if the exit tween never completes, the flag stays raised, which probably needs a look. In the MenuTests goat test, I'll press escape 0.1 s after GoatPopUpClose, which is inside the slide-out. The existing checks must still hold afterwards: the purchase log, GoatPopUp inactive, and the goat pref set to 1.